When a backup package is built but the user cancels while it is being sent to a remote destination, the whole run is treated as failed, even though a valid local package exists. The run should instead be kept as a local backup, with a note that the remote delivery was cancelled. Separately, a database update error while recording a failed run should be logged, not thrown.

Right now, once the package is finalized, `DeliverAsync` runs with the caller's token. A cancellation there throws `OperationCanceledException` straight out, past `ApplyRetentionAsync`. The file is already on disk, but the record never says so. I catch the cancellation only around delivery. I set `record.Destination` to `BackupDestinationKind.Local`, store a message saying the package was built but the remote send was cancelled, save it, and log it through `_state.Log`. The save uses `CancellationToken.None`, because the original token is already cancelled and would abort it. Retention then runs as normal, and it still protects the new file. A cancellation before delivery is not affected and still takes the existing path.

The failure-recording path also uses `CancellationToken.None`, but it catches only `DbException`. EF's `DbUpdateException` is probably not a `DbException`, so it escapes and would hide the real error. I widen that catch to cover both types.

Tests should check three things. A cancellation during delivery leaves a Local record with the message. Retention still runs after it. A `DbUpdateException` while recording a failure is logged and not thrown.